The AI-turn code in Player3, and the same code in Player1 and Player2, no longer builds against the current GlassRoadAI library. The specialist-state enum it uses has probably moved under the AI's Player type. The AI turn must compile again and keep setting the same specialist state.

Before starting the simulation, Player3 sets gs.player.currentSpecialistState from GM.CardFunctions. A value of 2 gives JUST_PLAYED and every other value gives FORCED, with a debug log line for each. Both assignments name GlassRoadAI.SpecialistState. That name probably no longer resolves because the AI now declares the enum as Player.SpecialistStates, the type of the currentSpecialistState field. I'll confirm this in the AI source.

I could add a top-level alias or a using directive so the old name keeps working. But that hides where the type lives and adds a second name for one enum. Fully qualifying it as GlassRoadAI.Player.SpecialistStates matches what the field expects. Only the qualifier changes: the condition, log messages and enum members stay as they are. Player1 and Player2 need the same edit. Any other uses of the old name also need a search before the project compiles. A test should pin down that a CardFunctions of 2 yields JUST_PLAYED and that any other value, including 0 and 1, yields FORCED.